After pressing J to change into Xiongda, holding Fire1 makes attackCount jump by two per swing. The every-third-attack bonus then lands on the wrong swings. Each attack should count exactly once, so the buff applies during the third and sixth attacks.

Today StartDamage increments attackCount and sends the AttackInput skill event every time it is called. For a special avatar like Xiongda, the end-of-attack animation event reaches both its AvatarAnimCtrl and its SubAvatarManager. So one swing calls StartDamage twice, the count skips values, and any skill keyed on the count (the every-third-attack buff) fires at the wrong point. I could try to stop one of the two receivers from forwarding the event. But that routing is probably relied on elsewhere, and guarding at the consumer is simpler. So I add a private attacking flag. It is set in the attack-start method after the IsDead check, and StartDamage returns early unless the flag is set, then clears it. A second call for the same swing becomes a no-op. A dead character never sets the flag.

A test should transform with J, hold Fire1, and check two things. attackCount must step 0 through 6 with no gaps, and the attack buff must be active only while the count is 2 and 5.